The Platinum cooler LED helpers each refer to colour mode, effect direction and speed with their own member names: FixedColor, Fixed or AlternatingColors; Clockwise, Normal or Downwards; Speed0–2 or Normal. One shared set of names is wanted everywhere: Alternating for the colour mode, Forward for the direction, and Slow, Medium and Fast for speed. Each device's LED output must stay exactly as it is today.

In this helper, GetSettings sends preferences to GetFixedSettings only when ColorMode is FixedColor; any other mode goes to the random layout. Both layout builders use their index table as written when the direction is Clockwise. For any other direction they call HardwareLedHelper.Mirror, with a bound of count-1 for the fixed layout and count+1 for the random one. The shared enums are moving to one vocabulary, so the old member names will probably stop compiling. Every device helper therefore has to move over together, mapping each old name onto the new one that means the same thing for that device. Here FixedColor becomes Alternating and Clockwise becomes Forward. The Mirror bounds and the tables stay as they are. I could keep the old names as aliases with the same values, but that would leave the confusion in place.

The risk is meaning, not spelling. Forward has to match the table as written on each device. On the device that maps Downwards to Forward, Forward also drives BlendShiftUp, so I check each mapping on its own terms. I also need to check this file's GetRandomLFO for old speed names. The "Clockwise uses the table as written" comment should be reworded to match. Preferences saved by enum name probably need a look too. Tests should confirm that Alternating selects the fixed layout and other modes select random. They should also confirm that Forward returns the table as written, and that any other direction mirrors it with count-1 or count+1.